In the events editor, paging through the events list can throw or lose edits. Renaming a service crashes when a list entry has no wrapped data loaded yet. When a page scrolls out of view, cloned wrappers are sometimes written back to the wrong entry, or not written back at all, if the change-tracking list contains empty or stale slots. Edits made on a page should stay with their own event after paging, and renaming should not fail.

Two things go wrong. The rename path walks the data wrappers and reads wrap.Data.ActionWrapper without checking Data, so an entry that is not yet populated throws. The more involved one is ReleaseWrappers. It assumes wrappers[i] belongs to m_listChangedEvents[startIndex + i]. That holds only if every slot in m_listChangedEvents lines up one-to-one with the page. It breaks when some slots are null, or when they have no Wrapper and an Index that is negative or at or past m_lsItems.Count. Those slots do not stand for a visible event, so the page skipped them. Positional indexing then shifts every later write-back onto the wrong entry.

Compacting m_listChangedEvents ahead of time is one option, but other code probably depends on its positions, so I leave it alone. Instead I walk a separate eventIndex from startIndex and step past dead slots before each wrapper. I advance it once per wrapper, even when the wrapper itself is null, so alignment holds. The bounds check against m_listChangedEvents.Count stays, so a shrunken list still skips the write-back. The rename fix is just a null guard on wrap.Data. A test should cover three cases: a page whose range contains a null or stale slot, writing a cloned wrapper to the next live entry; a list shorter than the page, which should not throw; and a rename over an entry with null Data.